Several accessors in the save-game class, such as the game play mode getter and GetCurrentChapter, copy a PlayerPrefs lookup into a throwaway local and then return it. This adds noise across the codebase. They should read directly, with identical behaviour, as part of a wider tidy-up.

The game mode property's getter reads the "GamePlayMode" int from PlayerPrefs with a default of 0, stores it in a local, and casts that local to GameMode. GetCurrentChapter builds the key from PlayerKey plus "CurrentChapter", reads the string with string.Empty as the default, stores it in chapterName and returns it. In neither case is the local used again, so it only adds a line and a name. I fold each lookup into its return statement and keep the keys, defaults and cast exactly as they are, so callers see no change in value, including when nothing is stored yet.

I keep this narrow. The setter and the other methods stay untouched. Other classes are getting the same single-use-local cleanup, and none of it should change behaviour. There is no real logic to test here. The useful check is that an unset key still gives mode 0 and an empty chapter name, and that stored values round-trip as before.